The game cannot replay recorded input. When it is started with a replay file, the input source does nothing on each frame, so the game never sees the recorded keyboard and mouse activity. Each frame should take its input from the next line of that file, so that sessions can be reproduced.

Today the input class's Update is empty, so x, y and mask never change during a replay. Program.Main now stores the first argument in Globals.replay_file and sets Globals.InReplayMode, so on each frame Update should consume one "x y mask" line. I open the file lazily, on the first call while filename is still null, rather than in the constructor. That way the class works whether or not it was built before Main set the global. Before reading, I copy mask into prev_mask so edge detection such as "just pressed" still works. I also clear mask to zero so a missed line cannot leave a button held.

At end of file I close the reader and set it to null. Every later call then returns with an empty mask, not re-reading or throwing. Splitting with RemoveEmptyEntries tolerates repeated spaces. A malformed or short line will still throw from int.Parse or the indexing, which I accept for replay data. Whoever constructs this class probably has to consult InReplayMode, and that still needs a look. A test should feed a short file and check that x, y and mask follow it line by line, that prev_mask lags by one frame, and that mask stays zero after the last line.